The example's background worker code still carries placeholder naming from a template. The local worker variable in both polling routines, the one that reads messages and the one that reads data, is called foo_worker. Comments refer to "foo_worker" and "if foo takes time". This reads like leftover scaffolding. Someone studying the example to learn how to drive ECLib from a BackgroundWorker has to work out what "foo" means. The wanted result is naming and comments that describe what the code actually does, with behaviour left exactly as it is.

Two DoWork-style routines run today. The first polls ECLib.BL_GetMessage and the second polls the data calls. Each casts its sender to a BackgroundWorker held in a local named foo_worker. Each loops until CancellationPending is set, reports progress through that local, and reports the error code as the progress percentage when a call fails. The comment above worker_completed says it runs when "foo_worker (BackgroundWorker)" completes. Inside the message routine, a comment talks about work that happens "if foo takes time". All of this is template wording that never got adapted. It matters here because the file is meant to be read as an example.

The fix is purely cosmetic. I rename the local to worker in both routines and reword the two comments so they refer to "a BackgroundWorker" and to "it". I keep the name short and generic rather than giving each routine a specific one such as messageWorker or dataWorker. Each routine only ever sees the sender it was handed, so a generic local name is accurate. worker_completed's comment should also stay generic, because the handler appears to serve more than one worker. I leave method names, the ECLibThreadWork argument and the control flow alone, since renaming those could ripple into wiring code elsewhere in the project.

The edge case is a name clash. The new local must not shadow a field or another local already called worker in the same scope. I should check the class for a field with that name before renaming. The handler name worker_completed is a method, not a variable, so it does not conflict. The rename has to cover every use inside each method: the CancellationPending checks, the ReportProgress calls that carry a message string, the ECLibData reports, and the error-code reports. If any use is missed, the build fails, which at least makes a miss loud rather than silent. I should also search the whole file for remaining "foo" text in comments.

No behaviour changes, so there is nothing new for a test to pin down beyond what already holds. A build confirms the rename is complete. A quick run against a device or simulator, if one is available, should still show messages and data arriving and cancellation stopping both loops.